Reading the Role entry, and the label through GetLabel, on accessibility records never returns the stored name. These fields hold PDF names, so they should read back as name values and give null only when the entry is absent or not a name.

Both the Role getter and GetLabel fetch the entry with GetRootRecord().GetDictionary(...) and assign the result to a PdfNames.PdfName, then wrap it through Naming.NameWrapper.CreateFromPOS. The accessor is the wrong one for what the entry holds. The call names do not match their result types here or elsewhere: FT is read with GetDictionary into a PdfName, Kids with GetName into a SequenceNode, and Ff with GetBoolean into a PdfInteger. So the typed getters on the record look mis-wired in general. Probably the dictionary-typed lookup returns null for a name entry, and the properties silently come back empty.

I'll switch both lookups to GetName and keep the null check and wrapping as they are. The same correction belongs in the other places that read names, integers, arrays and streams, so the accessor names match the types. A test should store a name under Role and Label and check that it round-trips. It should also check that a missing entry, or one of another type, yields null.